The runtime settings loader picks up the database server details, timeouts and log level from the system configuration, but ignores the application-level entries such as application name, culture, debug and trace flags, service URL and auth mode. Those values should be loaded too.

Right now the loading method stops after the connection timeout, command timeout and `LogKind_Level`. Anything else in the `values` hashtable, like `ApplicationName` or `DebugMode`, never reaches a field, so callers can't see it. I'll keep the same pattern and read each key straight after `logLevel`. String entries get a plain `(String)` cast, so a missing key leaves the field null rather than throwing. Flags go through `Convert.ToBoolean`, so a missing key gives false and "true" gives true. A non-boolean string would still throw, just as `int.Parse` already does for the numeric entries.

The backing fields and their accessors (`GetApplicationName`, `IsDebugMode`, `GetLicenseKey` and so on) still need a look to confirm they exist and return these fields. A test should set only `ApplicationName` and `DebugMode`. It should then check the name comes back as "App", debug mode is true, and an absent string entry such as the license key comes back null.